Appointment text is drawn in whatever fore colour the appearance gives it. On dark or strongly coloured labels it can be hard to read, and there is no display option to have it adjusted automatically. I want appointment display options to expose `AutoAdjustForeColor`, defaulting to automatic, so the text stays legible on any background. Resetting the options should restore it.

Separately, resetting display options always puts the continue-arrow display type back to None. Views that want a different default, such as the week and timeline views, cannot keep their own. Reset should restore each view's own default.

Today `Reset` sets most properties to literal values. Two of them already go through virtual hooks: `StatusDisplayType` comes from `DefaultStatusDisplayType` and `TimeDisplayType` from `DefaultTimeDisplayType`. `ContinueArrowDisplayType`, however, is hard-coded to `AppointmentContinueArrowDisplayType.None`. A derived options class has no clean way to keep its own arrow default across a reset. It would have to override `Reset` and patch the value afterwards, and that fires a second change notification through `SetValue`.

I will follow the existing pattern. I add an internal virtual `DefaultContinueArrowDisplayType` that returns None in the base, and `Reset` uses it. I also make the `ContinueArrowDisplayType` property virtual. The base carries a `[DefaultValue(None)]` attribute, and a view with a different default needs to redeclare the property with its own attribute. Otherwise designer serialization and "reset to default" in a property grid would disagree with what `Reset` produces. The week and timeline views probably get new options classes that override both.

For the colour, I add an `AutoAdjustForeColor` property of type `AdjustColorMode`, which needs the `DevExpress.Utils.DPI` namespace. It goes through `SetValue`, so an unchanged assignment raises no notification. It carries `[DefaultValue(AdjustColorMode.Auto)]` and `NotifyParentProperty(true)`, like its neighbours, and `Reset` sets it back to Auto. One edge case: the backing field starts at the enum's zero value. I need to confirm that Auto is that value, or else initialise the field explicitly, so that a fresh object matches its declared default. `Assign` should also copy the new property; I still need to look at whether it already does.

Tests should pin down several things:
- A new options object reports Auto for `AutoAdjustForeColor`.
- After setting it and calling `Reset`, it is Auto again.
- `Assign` carries it over.
- For the base options, `Reset` yields None for the continue arrow.
- For a derived view whose default differs, `Reset` yields that view's value, not None.
- Setting a property to its current value raises no change event.

The drawing code that actually honours `AutoAdjustForeColor` lives elsewhere and needs its own checks.